Joystick support is reached under different names in different places. This window has to write Joystick.Joystick.Impl and open a Joystick namespace, while other UI code reaches it through proc.Joystick. The joystick abstraction should be one global Joystick type, so every caller refers to Joystick.Impl and its nested button and event types the same way. The language window must still compile and behave as it does now: it subscribes to joystick events when the controller is enabled and unsubscribes when it hides.

Right now the language window imports a Joystick namespace and reaches the implementation through the doubled name Joystick.Joystick.Impl. It uses that name in seven places: when it checks Enabled and subscribes handleJoystick to EventFunc on construction, in the two Enabled checks while it builds the language buttons, in the check before it loads the selection prefab, and in handleHide when it checks Enabled and unsubscribes. The joystick is becoming a single top-level class with a static Impl, much like the abstract FileSystem class with its own static Impl. Once that happens, the namespace no longer exists, so both the namespace import and the doubled qualification stop compiling.

My fix is to replace the namespace import with a static import of the Joystick class, so its nested types stay available unqualified in the handler. Every Joystick.Joystick.Impl becomes plain Joystick.Impl. I could alias each nested type one by one, the way MahjongUI does with ButtonType, ButtonPressState, ButtonState and EventCallback. But a single static import is shorter here and gives the same names. MahjongUI now takes those aliases from Joystick directly instead of from proc, so every caller has to agree on the one class. Any other file that still names proc.Joystick or the old namespace needs a look too.

Nothing about the behaviour should change. The unsubscribe in handleHide is still guarded by the same Enabled check as the subscribe, so the two stay paired as long as Enabled does not flip while the window is open. A build is the real test. A quick run with a controller attached should show the selection frame on the current language and stop reacting after the window hides.